There is no quick way to join two parallel rectangular ducts that run on the same line at different heights. Today someone has to model the offset by hand and then fix the connections. I want a "덕트 옵셋" command for this. The user picks the two ducts and enters an offset angle in degrees. The command then places a single offset fitting that connects both ducts. The lower duct's end stays where it is, and the upper duct is stretched to meet the fitting. Pressing Esc at the first pick should end quietly and leave the model untouched.

The command needs a small dialog with a txt_Angle box and btnOK. It accepts only angles strictly between 0 and 90, and leaves 45 as the default. The harder part is the geometry. The offset fitting has to start exactly at the lower duct's near end. It rises by the height difference between the two ducts and runs back horizontally by rise divided by tan(angle). The upper duct then has to be stretched or trimmed so its end lands on the fitting's upper connector. For now I anchor on the lower duct. Moving both ducts would shift geometry the user never asked to change, so I leave the lower one where it is.

To test this I want the smallest realistic setup. I take TestModel.Basic and add a rectangular DuctType, a supply air MechanicalSystemType and two 400x200 ducts along X. Duct 200 sits 1000 mm higher than duct 201 and ends 5 ft before duct 201 starts. I queue picks near each duct's facing end with runner.QueuePick. Then I answer the dialog through DialogDriver with "45" and btnOK. At 45 degrees the horizontal run equals the rise, which gives a clean check: rise.X equals -rise.Z, and rise.Z is MM(1000). That run is shorter than the 5 ft gap, so duct 200 has to be extended rather than trimmed, which exercises the stretch path.

The assertions should pin down the outcome, not the method. There must be exactly one FamilyInstance among the added elements. Other added ids, probably the loaded fitting family and its symbol, are allowed. I read the fitting's connectors with WELBENO.Utils.Util.GetElementConnectors and sort them by Z. The lower connector must be joined to 201, sit at (15, 0, 10) and must not move. The upper connector must be joined to 200 and keep the 400 mm width. Duct 200's curve end must coincide with that upper connector, which proves the upper duct was actually adjusted and not left dangling.

Cancellation gets its own check. A second run of the command has no pick queued, which acts like Esc at the first prompt. I expect Result.Succeeded with nothing added, changed or deleted, so an aborted offset leaves no stray fitting or half-edited duct behind. I still have to look at how Runner reports an unanswered pick, to make sure it really behaves like Esc here. Invalid angles are caught by the dialog's message box and are left out of this test.